In the outline list, right-clicking the row that is already selected and choosing Open from the context menu opens that outline twice on Mono. Mono's two-click activation counts the right-click as the second click and fires item activation once the menu closes. An explicit Open should open the outline exactly once. Ordinary activation of other rows, and the editor content it shows, must keep working afterwards.

Today `m_OutlineListView_ItemActivate` opens the first selected outline whenever `ItemActivate` fires, with no check of how it was triggered. On Mono, a right-click on the row that is already selected counts as the second click of an activation. After the context menu's Open has run, `ItemActivate` fires in the same turn, before the right button's `MouseUp`, so the outline is opened a second time. Checking for an editor that is already open, or ignoring activations that come close together in time, would be fragile and could hide real opens. What actually tells this case apart is that the right button is down. So I keep a flag, `m_bRightClick`, set from the list view's `MouseDown` when the button is Right, clear it on `MouseUp`, and have the activation handler return early while it is set.

Every `MouseDown` resets the flag. If a `MouseUp` is ever missed, the next press fixes it. Left clicks and keyboard activation never set it. The test has to reproduce that exact order: right `MouseDown`, Open via `PerformClick`, `ItemActivate`, then `MouseUp`. It then closes the single Work editor. After that, a plain activation of Memo must still open an editor whose top tree shows only "call".